The audio export path and the video frame writer each build their own Media Foundation sample from a byte array: allocate a buffer, lock it, copy, set the valid length, attach it, stamp time and duration. These are two copies of the same fiddly logic. If one is fixed and the other is not, one stream can quietly end up carrying empty samples. There should be one shared way to do this that both paths use.

Right now ExportPipeline has a private WriteBytes that creates a memory buffer, copies the PCM bytes in, sets CurrentLength, wraps the buffer in a sample with its time and duration, and calls WriteSample. VideoSegmentWriter does the same steps inline for the swizzled BGRX frame. The CurrentLength step matters because without it the buffer counts as holding zero valid bytes. That warning comment lives only on the video side, which is exactly the kind of drift I want to remove. I'm putting a single internal static CreateSample on VideoSegmentWriter that returns the sample, not a writer helper that also writes. Video wraps its WriteSample call in its own ExportException handling, and the audio loop calls writer.WriteSample directly, so each caller keeps control of the write and its error reporting.

Because the sample is returned, the helper owns its disposal until it hands it back. If AddBuffer or setting the time fails, it disposes the sample and rethrows. The buffer is released on every path, and each caller wraps the returned sample in a using. The audio side then drops WriteBytes and the now-unused InteropServices import. A test should pin down that a created sample reports the given time and duration and that its buffer's current length equals the length passed in, not zero.